The scripted walkthrough of the game's screens shows the fire engine, its controls, the monkeys and the water cannon, but never shows a trigger zone being entered. Trigger entries are meant to go to Google Analytics as events, so the walkthrough should also show the fire engine driving onto a bridge and the resulting analytics event in its output. That way anyone running it can see end to end that an entry is reported, and its output records that behaviour.

Today the walkthrough builds the play screen with a fire engine that has only a FirefighterCar and a Rigidbody2D: no collider, and on the default layer. AnalyticsOnTrigger only reports entries from colliders on the Body or Wheel layers, once per cooldown, so as built the car could not set one off. Trigger reports also did not reach GA before. The loader now points AnalyticsOnTrigger.analytics at the same Analytics object the screens use, and Analytics reports an entry as a "Trigger" event with the trigger's action and label.

So I give the car a Collider2D and put it on SRLayers.Body. I add a "bridge" child to the play screen with an AnalyticsOnTrigger whose action is "Enter" and label "Bridge". After the monkey click I print a line saying the fire engine drives onto the bridge, and send OnTriggerEnter2D to that trigger with the fire engine's collider. I send the message directly rather than move the body and wait for physics, the same way the loader test does it, because EngineHost probably does not simulate overlaps. That keeps the step short and predictable.

I still need to check a few things. The fireEngine variable I pass should refer to the car built earlier. GetComponentInChildren on play must find the bridge and not some other trigger. And the walkthrough must run through the loader, so AnalyticsOnTrigger.analytics is set before the message goes out; otherwise the report has nowhere to go. This is the first entry, so the cooldown does not block it. The output should then hold one "GA event: Trigger / Enter / Bridge" line right after the bridge line, and the water release should behave as before.